In the town, one of the lottery buttons does not bring up the lottery screen on its own over the town the way the other system buttons do, so that walk through the town's buttons is missing a lottery screen. Rebuilding the lottery list should not break any lottery screen already holding it, and every lottery button should show its screen.

When `HuoDongLotteryManager` rebuilds its entries from `DataManager.LotteryData` in the else branch, it calls `_lotteryInfoItems.Clear()` and refills the same list object. Anything that took a reference to that list earlier, probably a lottery screen or its caller, sees it emptied and rebuilt underneath it. If the field was ever still null at that point, `Clear()` would throw. Either way, this is most likely why one lottery button yields no screen. I will assign a fresh `List<LotteryInfoItem>` instead. Earlier holders keep their own contents, and the null case is covered too. Copying the list in each consumer would also work, but that spreads the fix across callers I would still need to track down.

The town job test should then expect one more `HudLottery` in its `others` sequence, right after the existing `HudLottery` that follows the two `HudBuyGiftBag` entries and before `HudNewLottery`. Each entry after the first still checks that the screen sits alone over `HudMain`, `HudMask` and `HudTips`.